The WorldPathRenderer and the performance utility each keep a field that is written but never read: a stored copy of the last rendered path, and a previous CPU usage value. They trigger unused-value warnings and confuse readers. Remove this dead state. Rendering and CPU/RAM reporting must behave exactly as before.

In WorldPathRenderer, `lastPath` is initialised to the default Path and assigned at the end of the line-update method, after the final line renderer position is set. As far as I can tell, nothing reads it back. I still need to search the rest of the project to confirm no caller or reflection-based code depends on it. It is private, so outside access is unlikely. The performance helper has the same pattern: `_refreshCPU` copies `_cpuUsage` into `_cpuLastUsage` before recomputing, and that copy is never used.

I could put these values to use, for example to skip redrawing an unchanged path or to smooth CPU readings. That would be new behaviour nobody has asked for, so deleting both fields and their assignments is the honest fix. No test can observe private dead state. The checks that matter are that the project compiles without the warnings, that path rendering still ends at `end + offset`, and that CPU usage reporting stays unchanged.